When Example Customer 47 is set to one invoice per customer, regenerating an export still produces the per-ticket Sage (JallaRix) export. The customer-invoice export is never chosen for that department. Customer 47 should get the customer-invoice export when set up that way and keep the per-ticket export otherwise, as Example Customer 48 already does. Also, when regeneration fails, for example because a ticket row has no ID, nothing happens and the user is told nothing. The failure should be reported to the user.

In the department-to-export mapping, the branch that picks "RemoteOrderSageSoftwareJallaRix" matches "Example Customer 47" by name alone. The next branch, meant to pick "RemoteOrderSageJallaRixCustomerInvoice", also tests for Customer 47, but the earlier check always wins, so Customer 47 can never reach it. Customer 48 does not have this problem because both of its branches check `OneInvoicePer`. The fix is to add a `OneInvoicePer` check to the Customer 47 part of the first branch. I write it as `!= OneInvoicePerCustomer` rather than `== OneInvoicePerTicket`. That way only the customer-invoice setting moves to the second branch, and every other setting stays on the per-ticket export Customer 47 uses today. I do not reorder the branches, because the second branch's condition would then need the same care. The Customer 48 conditions stay as they are.

The whole regeneration runs inside a try whose `catch (Exception) { }` throws away every error. A ticket row whose `colID` value is null makes `ToString()` throw, and the user sees nothing at all. I want the catch to show `ex.Message` in an error `MessageBox` with an OK button. I would still return normally rather than rethrow, so the form stays usable. The comment inside the `colID` loop describes the silent catch, so it has to change to say the error is now reported.

Tests should cover three things. First, Customer 47 with one invoice per customer selects the customer-invoice export. Second, Customer 47 with one invoice per ticket still selects the JallaRix export. Third, Customer 48 keeps its current mapping for both settings. A test should also show that a row with a null ID now brings up an error message and does not leave the user with no feedback.